The data directory path setting has an empty regular expression, so it never checks what the user types. Paths containing characters Windows does not allow in paths should be rejected with the existing "directory path invalid" message before the compiler tries to use them.

`DataDirectoryPath` is marked `Required` and has a `RegularExpression` attribute whose pattern is an empty string. As I understand `RegularExpressionAttribute`, it will not accept an empty pattern. Validation probably throws instead of producing `Validation_DirectoryPathInvalid`. Either way, nothing about the path's content is checked. The fix is to give the attribute a real pattern. The resource wiring already exists, so the rest of the declaration can stay as it is.

I want a blacklist of characters rather than a full path grammar. Rooted, relative and UNC paths all need to keep working. The pattern ^[^<>"|?*]*$ matches the whole string only if none of those characters appears. Colons and both kinds of slash are still allowed, so drive letters and separators pass. The double quote has to be doubled inside the verbatim string. An empty value matches the pattern, but `Required` already covers that case. A test should check that ordinary paths are accepted. It should also check that each forbidden character triggers the invalid-path message.